The multi-value converter's Convert method uses single-letter local names (o, E, B), which make it hard to read and to maintain. Rename them to descriptive names so the intent is obvious. The converter's behavior must not change.

Convert takes values[1] as an Order and builds a XamDateTimeEditor with the mask "{date} {time}". It binds the editor's ValueProperty to the order's OrderDate and returns the editor. The logic is fine, but the locals are named o, E and B. The capitalized E and B look like types or fields, not variables, and o says nothing about its meaning. I'll rename them to order, editor and binding, matching the types they hold.

This is a pure rename inside one method. I'll leave the mask string, the binding path, the `as` cast (which yields null for a non-Order) and the returned object exactly as they are. ConvertBack doesn't touch these names, and since they're locals, nothing outside the method can depend on them. A test isn't strictly needed, but an existing or simple check should still show that Convert returns an editor whose Value is bound to the order's OrderDate.